Both gravity-rotation switches handle an out-of-range gravity value with a fallback that copies the Down mapping. Down and that fallback should visibly be one branch, so they cannot drift apart when the Down mapping is edited. Behaviour must stay exactly the same.

In the level's cell lookup, the switch on dynamicGravity has a Down case returning Cells[levelPos.X, levelPos.Y]. A separate default at the bottom returns the same expression, with a comment explaining that ChangeGravity wraps the enum into Down..Left. The switch on Level.Instance.DynamicGrav that rotates a position has the same duplication: Down sets rtn = Pos, and a trailing default does it again. The two expressions match today, but nothing ties them together.

I could drop the default, but then the lookup method would not return on every path and would not compile. Throwing for unknown values would change runtime behaviour. So I stack the default label directly under Down and keep the comment beside it. Right, Up and Left are untouched, and I make the same edit in both switches. A test should check that each of the four gravities maps a cell and position as before. It should also check that a value cast outside the four behaves exactly like Down.